Two problems sit in the toolbar click handling. First, the guide families (the multi-variant family, the rectangle family, circles, ellipses and 3D guides) record which family is active so the sub-tools and guide code know which one applies. That record can end up out of step with the command actually being handled, so a sub-tool can behave as if it belonged to the wrong family. Second, clicking the assign-properties command with a document open but nothing selected crashes. The family record should always match the command being processed, and assign-properties should quietly do nothing when no object is selected.

In each guide-family branch of the dispatcher, the handler first checks `command` against a family key from `A.MR.L(...)`. It then sets `bj` from `tool.Key` before testing which mouse button was used. The comments say `bj` is what the sub-tools pass on, for example to `OnGuideHow3Click(view, bj)`, so the guides code knows which family applies. The branch was chosen by `command`, yet `bj` comes from a different source. These are probably equal on a direct toolbar click. But the comments also describe re-dispatching to a checked sub-tool key, and on such a path, or any other caller that passes a `command` the `tool` object does not carry, `tool.Key` can describe something other than the family that matched. `bj` is then wrong for every later sub-tool action.

The fix is to set `bj = command` in all five family branches: the multi-variant one, the single-variant rectangle one at 10353, circle at 10399, ellipse at 10608, and 3D at 10732. This ties `bj` to the value the branch just compared against, so it cannot drift. I could instead guard on `tool` or re-derive the family from `tool`. That keeps the dependency on an object that may not match the command, and it adds nothing, because `command` is already known to equal the family key inside the branch. I keep the assignment before the button test so a right click still updates `bj`, as the comments require. I still need to check that other code reading `bj` compares it against these same family keys rather than against tool keys in some other form.

For the `A.MR.L(7355)` branch, the left-click path indexes `document.SelectedObjects[0]` with only a `document != null` guard. With an empty or null selection this throws. I extend the condition to require `SelectedObjects` to be non-null and its `Count` greater than zero. Otherwise the click is a no-op, and the handler still returns true so the command counts as handled.

Tests should pin down four things. After a left click and after a right click on each family command, `bj` equals that family's command, including when the click arrives through a re-dispatch. A sub-tool then receives that value. Assign-properties with no selection, and with a null selection, does not throw and returns true. With one selected object, it still calls `AssignObjectProperties` on the first selected object.